Several test classes repeat the same four-step setup: create client Huber, Eva with her dog Bello, write Bello's record file, start the main form, and pick Huber,Eva. The repetition is noisy and easy to let drift. The tests should share one setup instead.

The Kartei helper in KarteiTests calls Kunde with Bello's keys (anm_seit, Sitzungen, Foto) plus any extra lines. It then calls Hundekartei for "Huber,Eva,Bello" with the eleven abschnitte, starts Form1 via Starten and chooses "Huber,Eva" with Wählen. KundenTests, EinstellungenTests and RechnungTests run the same sequence with their own [Kunde] lines and no sections. So I'm moving it into a protected function on the Programmtest base class. It takes the sections array first and the client lines as a ParamArray. The other tests then pass an empty array for the sections.

Only the call sites change. Kunde and Hundekartei stay as they are and are still called in the same order. In the Hundefoto test, the Form1 now starts before the copy of bello.jpg is made. That is probably harmless, since the file is only read after Button5 and the OpenFileDialog, but it's worth checking. The existing tests are the check here: they should pass unchanged, and the KarteiTests section texts should still come out the same.